The tank production queue row is hard to read because its locals are named `num` and `num2`. One of them holds the gold price for a speed-up. The others hold the progress bar fill and the seconds remaining. Nothing in the names says which is which, so anyone working on speed-up pricing or the countdown has to trace each one back. The locals should get names that say what they hold. Behaviour must not change, including the strict gold comparison and the row destroying itself at zero.

In the speed-up handler, `num` holds the result of `ConvertUtil.ConvertTimeToGold` on the queue's remaining time. It is compared strictly against the user's current gold, then passed either to `onSpeedUpClick` or to `ShowGoldNotEnoughMessage`. In `SliderTime`, `num` is the float fill, computed as one minus remaining over total. `num2` is the remaining seconds, which feeds the HMS label and the check that destroys the row at zero. The logic is fine, but `num` means two unrelated things in two methods. The same pattern shows up in the sibling UI classes I'm cleaning up alongside this one, such as `TankCreationInfoContent` and `PowerUPUI`.

I'll rename to `gold`, `fill` and `remaining`, each matching what the value holds. I'm deliberately not restructuring anything else. `SliderTime` declares its locals with placeholder values and overwrites them straight away. Collapsing those into direct initialisation is tempting, but keeping the edit to names only makes it easy to confirm it is pure. The strict `>` stays as it is: holding exactly the price still counts as not enough, and the existing comment documents that. The float math keeps its casts and order, so waiting jobs, where remaining equals total, still show 0. The `remaining == 0` destroy path is untouched.

These are method locals with no external references, so nothing outside this class needs updating. A test, or a quick manual check, should confirm the same outcomes as before. With gold exactly equal to the price, the not-enough message appears with that price. With gold above it, the callback receives the building id, queue id and price. For a 30 of 120 seconds job the slider reads 0.75. At zero remaining the row destroys itself.